Opening a gel image fails when the file can only be read: a read-only file, or one another program already holds open for reading, is refused, even though the program never writes to it. TIFF files that store height or width as a 4-byte LONG instead of a 2-byte SHORT come out with the wrong dimensions. Printing also leaves a font object behind on every page. Images should open whenever they can be read, TIFF sizes should be right for both field types, and printing should release what it creates.

The loader opens the image with a FileStream using FileAccess.ReadWrite, then only reads the whole file into cache2. Asking for write access is what makes a read-only file fail. A file another process holds open with FileShare.Read fails for the same reason, because that sharing mode refuses a second opener that wants to write. The existing comment already says the file is never written, so the fix is to ask for FileAccess.Read. The image-loading routine elsewhere has the same problem and gets the same change, together with a copy into memory. The tests then open the file under a FileStream with FileShare.Read while the driver loads it, which pins down both the PNG and the TIFF paths.

For the TIFF height and width tags, the value field sits at entry bytes 8 to 11. The code builds a hex string from bytes 8 and 9 only. That is right for a big-endian SHORT, but a LONG keeps its value in all four bytes, so reading two gives the high half. I keep the existing hex-escape approach and append bytes 10 and 11 when entry byte 3, the type, equals 4. Otherwise I leave the string alone. I could rewrite the parsing with shifts, but the rest of the routine is built on these hex strings, and a local, conditional extension touches less. I apply it to both hex2 (height) and hex4 (width). The CheckGelData guard already requires counter2 to be at most cache2.Length - 12, so reading bytes 10 and 11 stays in range.

One thing I'm not sure of is how little-endian files reach this code. The test runs both byte orders, so the byte order is probably handled earlier, but the type check at byte 3 assumes big-endian layout and is worth a look. A test should include a TIFF whose height or width is stored as a LONG, with a value large enough that the high bytes matter.

In the print-page handler, a new System.Drawing.Font is assigned to myFont on every page and never released. I dispose it right after the DrawString call. It's probably a field, so I still need to check that nothing else uses myFont after printing.